The parent portal tests need to set up real attendance, timetable and finance data for a student. Today the helpers that build that data exist only as private methods inside the attendance, timetable and finance test classes, so the portal tests cannot reuse them. Without that reuse they would have to copy the setup code, and the copies would drift from the originals.

In AttendanceTests, Save posts one session's marks to bulk-session, and CreateSession posts a session definition and returns its sessionNo. Both are private. The parent tests are about to gain portal views of a student's attendance, assessment, finance and timetable. For the attendance view they need a session and some marks saved on a date. Rather than re-code those payloads, I'll widen Save and CreateSession to internal so the new tests can create instances of AttendanceTests and call them. The timetable helpers (Teacher, Periods, Room, Lesson, SaveWeek) and the finance helpers (FeeType, Structure, Generate, Pay, Lines) get the same treatment.

I'm choosing internal over moving everything into a shared base class or into ApiFixture. It keeps each helper beside the tests that own it, and it stays inside the test assembly. The cost is that these helpers can now be called from outside their own class. Their behaviour does not change, so the existing attendance tests should pass as they are. The new portal tests are where to check that marks saved through Save show up in the parent's attendance view.